After spell-checking a word with a suggestion limit, later plain word checks still cap their suggestions at that old limit. A plain check should always give the full list of suggestions, and a limited check should cap only its own results.

The suggestion cap lives in the maxSuggestions field, which starts at int.MaxValue. CheckNextWordFillSuggestions writes the caller's limit into that field and then calls CheckNextWord. Nothing ever sets the field back, so once someone calls the limited variant, every later CheckNextWord keeps that smaller cap. The suggestions for the last checked word probably read this field, so the stale limit cuts their lists short.

I want CheckNextWord to reset the cap to int.MaxValue each time, because it is the one place every check goes through. That means the limited variant must call CheckNextWord first and only then store its own limit. Otherwise the reset would wipe it out. Doing the reset when the suggestions are read would be fragile, since they may be read more than once for the same word. The field's initializer then becomes redundant. A test, which needs Word to be available, should check that a call with a small limit returns at most that many suggestions. It should also check that a plain CheckNextWord on a misspelled word right after that returns the full, uncapped list.